Moving a rack later on the same track does not respect another rack's boundaries. With two racks and a plain device between them, moving the first rack to a slot inside the second rack should be refused. Moving it to the slot where the second rack starts should place it just before that rack. Right now the rack can end up nested inside another rack, or a valid position is judged wrongly.

In the transfer code, `candidateAfter` counts the leading devices in `dest` that map in `positions` to a slot before the target. `RequireRackBoundary` receives that same count, together with the moving rack's id when the move is on the same track and is not a copy. The moved devices probably have no entry in `positions`, so the `TakeWhile` stops counting at them. When a rack moves toward the end of its own track, its devices still stand before the slot in the current list. The count handed to the boundary check then falls short by those devices. The check looks at the wrong neighbours and misjudges whether the slot sits inside another rack.

I will leave `candidateAfter` as it is, because it carries a meaning the later placement logic relies on. Only the boundary-check argument changes: for a same-track, non-copy rack move, the count also includes devices in `movedIds`, which gives an index into the current list. Copies, moves to another track and moves of non-rack devices keep passing `candidateAfter`. The test needs five utilities, two racks with one device between them, and the first rack moved by a member id. Slot 5 falls inside the second rack and must throw. Slot 4 must give ids[2], first rack, its members, then the second rack and its members.